Several test classes each carry their own copy of the code that creates the test RSA key file, plus their own hex helpers and appSettings reflection. The copies can drift apart. One shared source is wanted so all tests use the same key and helpers.

Right now CriptografiaTests holds private static Clave, Hex and Bytes helpers. Clave creates the Seguridadpr.xml key file under the base directory if it is missing, then reads it. UsuarioTests gets at that key only indirectly. It forces the CriptografiaTests static constructor through RuntimeHelpers.RunClassConstructor, and it also keeps its own Bytes and an inline hex concatenation. LicenciaTests and ContactoTests each write a 1024-bit key themselves when the file is absent. That is the same logic copied twice, and it could race with or differ from the key CriptografiaTests makes.

I'll make Clave, Hex and Bytes internal, so the other test classes call CriptografiaTests.Clave() directly and reuse Hex and Bytes. Calling Clave() is plainer than running a class constructor by reflection, and it still makes sure the file exists before the cryptography's first use. The appSettings reflection also moves to BaseDatos.Ajustes, so the classifier test stops repeating it. The unused usings get dropped. The existing assertions, including the login-style encryption round trip in UsuarioTests, should keep passing unchanged.